When a batch of serialized script objects mixes new-format and legacy strings, one string that fails to parse makes the whole batch go through the fallback path. Entries already parsed before the failure then show up twice in the result. Each input should yield exactly one object.

In both deserialization methods, the code loops over the XML strings inside a try and adds each parsed object to scriptObjects. If any string throws, the catch builds a DataContractSerializer for IScriptObject and reprocesses every string, including the ones that already succeeded. The list is never emptied, so those earlier entries end up in it twice. The existing comment even notes this. I want the fallback to produce a clean result. The simplest fix is to clear scriptObjects at the start of each catch block, because the fallback already walks the full input.

I could skip already-parsed items in the fallback by index instead, but that adds bookkeeping. It would also mix objects from two deserializers in one batch. Clearing keeps the result consistent, and I update the comment to match.

The same pattern appears at two sites, and both need the change. A test should feed a valid new-format string followed by a bad one and assert that the count equals the input count, with no duplicates.